The equalizer form in the DJ Studio demo has messy source. It has an unused import, misaligned spacing around an assignment, and a closing brace stuck onto the end of a statement inside the loop that disables the sliders. The code should read cleanly, and runtime behaviour must stay exactly the same, since the sample is meant to teach people the API.

When DirectX 8 is missing, the form sets CheckEnableEQ.Text to "Not available", disables the checkbox, and loops i from 0 to 9 disabling each entry of m_tableSliders. The loop is correct, but its closing brace sits on the same line as the statement after a run of tabs. That makes the nesting hard to read. The assignment to CheckEnableEQ.Text also has a wide gap before the equals sign. System.Text sits in the using block, but nothing in this file seems to use it. I should confirm that before dropping it and leaving a blank line in its place.

I'll fix only whitespace and the import, with no logic changes, in line with the similar tidy-ups going into the other demo forms. The file has to compile the same and behave the same. A test only needs to confirm that without DirectX 8 the checkbox is disabled and labelled "Not available" and all ten sliders are disabled.